While the bow is held drawn for a long time, the game gradually does more and more work, and allocates more memory, the longer the hold lasts. The thriller sound should keep switching between its two clips every 4.5 s for as long as the bow is held. The cost of the last seconds of a long hold should stay about the same as the first, so long aims don't slow the game down.

RepeatThrillerSound is supposed to swap between the two thriller clips every 4.5 s until OnReleaseBow stops it by name. At each switch it starts a fresh copy of itself with the other flag, but the running copy does not end. It keeps looping and starts more copies at its own later switches. So the number of live coroutines keeps growing during a hold, and so do the per-frame work and the allocations. The clip alternation probably also turns erratic once several copies are flipping the same audio source.

The smallest fix is to end the current copy right after it hands off to the new one, with a `yield break` after the switch. Then exactly one copy is alive at any time. OnReleaseBow's stop-by-name still finds it, because every copy is started the same way. Rewriting the method as a single long-lived loop would also work, but it would change how the method is started and stopped, which is more to verify. I'll also correct the summary comment to say that each switch starts a new copy and the old one ends.

The test should draw and hold for about a minute. It should check thriller1 at 3.25 s and thriller2 at 4.5 s after that, then compare the allocations of the first and last 9 s windows. Finally it should release and confirm one arrow is spent.